When the user picks an insertion point just above a class member in the code-behind file, the moved code, which starts with a line break, lands with no blank line between it and the member that follows. The moved code should stay visually separated from that member.

Right now tpMoveToCodeBehind_TargetSelected passes ea.Location.SourcePoint straight to Apply. When the target sits at the start of a member's line and _CodeToMove begins with a line terminator, that leading break ends up splitting the target line, and the code's last line runs into the member below. The fix is to move the insertion point to the end of the previous line, at LengthOfLine(target.Line - 1) + 1 in _CodeBehindDoc. Then the leading break starts a fresh line and the trailing break separates the moved code from the member. I'm doing this here rather than trimming _CodeToMove, because other targets depend on its exact text.

I apply this only when the location has a bottom element whose parent is not a SourceFile. The picker's own start and end marks hang from the file, so those positions keep their current behaviour. Code without a leading line terminator is also left alone. The line-1 case, where target.Line - 1 would be 0, still needs a look. A test should pick a spot directly above a method and check for exactly one blank line between the inserted code and that method.